The shared live-data contracts have moved to clearer, spelled-out enum names for match phase, map result status, data freshness, team side and map decision kind. The default-map helper's flag has a new name too. The cast library store still uses the old names, so the project no longer builds. The store needs to work against the new vocabulary with no change in behaviour. Automatic map results, roster import from CS2, the side filter and map-list editing must work exactly as before, because casters rely on these during live broadcasts.

The store reads several contract enums in places that decide behaviour. The automatic result writer only acts while the game phase is the running or finished phase. It refuses to touch a result whose status is final. It writes final when the phase is finished and provisional otherwise. Roster import rejects any snapshot whose freshness is not the connected value. It keeps only players on the CT or T side and picks the team by comparing the side to CT. Map-list editing treats veto entries of the "remaining" kind as undecided: it ignores them when checking for conflicts, drops them for maps that are no longer listed, and adds them for listed maps that have no veto. Defaults() calls AddDefaultMaps with a named argument. All of these names are now stale.

The cause is the contract rename. The running phase becomes Live and the finished phase becomes GameOver. Final and Provisional become Completed and Live. Connected freshness becomes Live. Ct and T become CounterTerrorists and Terrorists. Remaining becomes Unknown. The same renames already reach other consumers, such as the Stream Deck player filter and the LHM projection, which also picks up the new round-win-reason, countdown and grenade names. So this file only has to follow. I map each old name one-to-one onto its new one. I do not add aliases or conversion helpers, because that would leave two vocabularies in the code.

The risky spots are where two old names now share one new word. MatchPhase.Live and MapResultStatus.Live are different types, so the compiler keeps them apart. Still, I read the status line carefully: GameOver gives Completed, and everything else in the allowed phases gives Live. DataFreshness.Live is also a separate type. For the side filter, the pattern has to stay a parenthesised "not (A or B)". Without the parentheses, "not A or B" would match every side except CounterTerrorists, so Terrorists players would be skipped as well. The Remaining-to-Unknown change worries me most. "Unknown" could mean something looser than "listed but undecided", so I probably need to check how the contract defines it, and whether other code stores Unknown for entries that are not in the map list. The comments there still say "Remaining". I may leave them or adjust them, but the rule they describe stays the same.

The call to AddDefaultMaps now passes includeCobblestone instead of initializePremierPool. Defaults() still builds the Premier pool itself right after that call. I need to check that the helper's signature and meaning changed along with the argument, and that no other caller still uses the old parameter name.

Nothing else in the store's logic changes. The 15-second age limit and the 5-second future tolerance stay. So do the rule that scores must not decrease, the rule that a tie or unresolved teams at game over records nothing, the duplicate Steam-ID error, and the validation after a map-list edit. Other callers of these enums outside this file probably need the same treatment, and the compiler will list them.

Tests should pin down the behaviour at the new names. An automatic result should be Live during the Live phase and Completed at GameOver, and never overwritten once Completed. A tie at GameOver should write nothing. A snapshot that is not DataFreshness.Live should be rejected by roster import. Import should take only CounterTerrorists and Terrorists players and place them on the right team. A map-list edit should add Unknown veto entries for newly listed maps and drop them for removed ones. The new parser tests already use MatchPhase.Live and Intermission, which fits this mapping.